The city event sweep answers arrive as empty value objects, so the sweeping screens cannot tell whether a sweep has not started, is running or is over. They also cannot show the time left, the rewards swept so far or the plans to choose from. The sweep view needs that data to work.

Right now CityEventSweepEnterInfoVO, CityEventSweepStartInfoVO, CityEventSweepingInfoVO and CityEventSweepInterruptVO all derive straight from BaseVO and declare no fields. Whatever the server sends for enterSweepingInfo, startSweeping, getSweepingInfo and stopSweeping has nowhere to land. The new mediator has to read one state from any of these answers: sweepstate, countdown and rewards.

I put those fields on a shared base, CityEventSweepStateVO, and have all four answers derive from it. The mediator can then cast any notification body to that one type. Only the enter answer adds plans, because plans matter only while sweepstate is STATE_NONE. That is also why the mediator keeps mEnterData apart from mState. Copying the fields into each class would make the mediator branch on the concrete type, so I avoid it.

The rewards VO still derives from BaseVO, and it still needs a look. Plans and rewards may be null. The view guards both, but ShowState reads mEnterData.plans without a null check.

A test should parse each of the four answers into its class and check that sweepstate, countdown and rewards fill in, and that plans fill in on the enter answer.